Converting compressor gain curves read from the device fails whenever the device returns a null array or fewer curves than were requested, because it indexes past what is there. It should instead return only the curves the device actually holds, without throwing.

Right now the loop walks over newGains and, for each entry, reads compressorGain[j], converts it with CreateDomainCurveFromRatatoskCurve using GetInputLevelBasedOnCurveIndex(j), and adds the result to returnedGains. The comment above it states the assumption that the device array is non-null and holds at least newGains.Count entries. When that does not hold, the code either dereferences null or reads past the end of the array. So a short or missing device response turns into an exception instead of a partial result.

The fix I want is to stop the loop as soon as compressorGain is null or j reaches its length. I'll use a break rather than continue, because indices past the end will never become valid again. I'd rather not pre-size with Math.Min, since keeping the check inside the existing loop keeps the j bookkeeping intact and stays small. I'll update the comment to describe the new contract. Tests should cover three cases: a null array gives an empty list, a shorter array gives exactly that many converted curves in order, and an equal-length array behaves as before. I should also check whether callers assume the count matches newGains.Count.